The method that picks an icon for a view type no longer fits the resource manager it calls. It asks for each icon through an image accessor that does not match what the resource manager offers for these view-type pictures, so this part of the UI library does not line up with the rest of the port. I want every view type, from floor plan through rendering, plus the unknown fallback, to get its icon from the resource manager again, under the same resource names, so that view lists and pickers keep showing the right picture.

Right now the method is a long if/else chain over ViewType. FloorPlan, CeilingPlan, Elevation, ThreeD, DrawingSheet, DraftingView, Legend, AreaPlan, Section, Detail, Walkthrough and Rendering each fetch a named resource such as "ViewTypeImage_FloorPlan" or "ViewTypeImage_3D" through resMgr.getImage and return it at once. Any other value falls through to "ViewTypeImage_Unknown", which is returned at the end. The logic is fine. The only problem is the accessor it calls.

As far as I can tell, the resource manager hands these pictures out through getBitmap. That method probably returns a Bitmap, and a Bitmap still fits the local Image variable and the method's Image return type. I still need to check its exact signature. So the fix is to switch each call to getBitmap and leave the resource names and the branch order alone. I could add a getImage wrapper to the resource manager instead, but that would keep two names for one job. I could also turn the chain into a lookup table. That would be tidier, but it changes behaviour I don't need to touch. Other parts of this porting work go the same way: callers are updated to the current API, as with the CyvivikUi language dialog and the validators that now use property initialisers. So I'll keep this edit just as narrow.

On edge cases: the resource names stay exactly as they are, so any resource that exists keeps resolving. One thing to check is what getBitmap does with a name it doesn't know. If it throws where getImage returned null, a missing icon would change from a blank to an error. The unknown branch sets the image and then reaches the final return, and that path stays as it is.

Other callers of getImage in the UI library probably need the same change, so I'll search for them. For a test, I'd loop over every ViewType value above and check that each one returns a non-null image. I'd also pass a value that isn't listed and check that it gets the unknown image.